The importers listing endpoint, GetImportersAsync, does its own access check. It fetches the principalities, checks for admin, runs the feature check and builds the FeatureNotEnabled redirect inline. The controller already has shared helpers for exactly this, so the copy can drift from the rest of the controller. I want this endpoint to use the same access check and the same "feature not enabled" response as the other actions, with the outcome for callers unchanged.

GetImportersAsync reads the principalities from _userPrincipalityFactory. It asks _roleChecker.HasAdmin, then calls _featureCheckManager.HasAccessAsync with BooleanCondition.Or over AutoImporters, ImporterEvents, AutomaticDataLoading, Importers and AutomaticBatchCreationAndValidation. If the user is neither admin nor has access, it returns a RedirectToRoute to the FeatureNotEnabled action of MessageController. The controller already has HasImporterAccessAsync, which returns true early and otherwise makes that same feature call, and FeatureNotEnabledResult, which builds that same redirect. The duplication exists only because this action never switched to them.

I'll replace the inline block with a call to HasImporterAccessAsync and return FeatureNotEnabledResult on failure. I'm not adding another helper or leaving a partial inline copy, because then two places would decide importer access. The two explanatory comments move into the helpers: the one saying Or means a single enabled feature is enough, and the one about returning a redirect instead of 403. The early true in HasImporterAccessAsync is probably the admin check on the same principalities, but I still need to confirm that. If it holds, the only difference is that admins skip the feature query, because the inline version always ran both checks before combining them.

Tests should cover three callers. A non-admin with none of the five features gets the redirect to MessageController's FeatureNotEnabled, not an error status. An admin with no features gets the importer list. A non-admin with just one feature, such as Importers, also gets the list.